The loading screen hangs forever when the initial team data fails to load. The exception is swallowed, the dots keep animating, and the user never learns what went wrong. The animation should stop and the screen should show the failure message. It should also stop ticking while the screen is hidden and resume when it returns.

The team manager screen has related problems. After adding a team, the editor still shows the previous team. Unchecking "Mia" does not really clear my team. Deleting a team can leave the selection past the end of the list, or leave the list empty. Each of these should leave a consistent, visible state.

The loader runs `DataLoader.InitRoseMan` on its own thread and clears `Resuming` only if that call returns. The catch block is empty. If loading throws, `Resuming` stays true, and the 25 ms `System.Timers.Timer` keeps calling `RefreshVisual` through `RunOnUiThread` indefinitely. The user sees an endless animation with no explanation. The timer also uses the default auto-reset, so a slow tick can overlap the next one on another pool thread.

I'll have the catch store `e.Message` in a field, and `Tupd_Elapsed` will check it after the `Resuming` branch. When an error is present, the tick writes the message into `txtMess` and does not schedule another tick. I'm setting `AutoReset` to false so that each tick that merely refreshes the visuals restarts the timer itself. That gives two things: ticks can no longer overlap, and stopping becomes a matter of not restarting. A flag checked inside an auto-resetting timer would still fire every 25 ms for nothing.

The same mechanism fits the activity lifecycle. The timer starts in `OnStart` and stops in `OnStop`. If an error has already been recorded when the screen comes back, the first tick simply shows it again and stops. `StartUpd` probably should not also start the timer, so that needs a look. The comment on the `Resuming` assignment must change too, since a throw no longer means animating forever.

On the team editor, `Add_Click` moves `CurrRosa` to the new last index but never calls `OnChangeRosa`. The fields keep showing the old team, and saving then writes those stale values onto the new one. Calling `OnChangeRosa(CurrRosa)` there fixes it. In the save handler, unchecking "Mia" currently flips `Rose[CurrRosa].Mia` directly, which bypasses the manager's own bookkeeping of which team is mine, including `MiaIndex`. I'll call `SetMia(-1)` instead, and only when this team was actually mine. That way, unchecking a team that never was mine doesn't disturb the real one.

`DeleteRosaYes` leaves `CurrRosa` untouched. Deleting the last team leaves the index out of range, and deleting the only team leaves an empty list the editor cannot show. I'll add a fresh team when the list becomes empty, as `OnStart` does, then clamp `CurrRosa` to the last valid index and call `OnChangeRosa`. `DeleteRosa` itself has to keep `MiaIndex` pointing at my team after the teams below the deleted one shift up. That belongs in the manager: it re-derives the index from the team flagged `Mia`.

Tests should pin down several things. A load with no players should end its output with the failure message in `txtMessLoad`, and there should be no further ticks after it. After `btAdd`, the editor should show the new team, with an empty name and "Mia" unchecked. After a confirmed delete, the editor should show the remaining team with its name and its "Mia" state. At the manager level, deleting a team above my team should leave `MiaIndex` and `MiaNome` on that same team. The player-settings screen is changing alongside this: it will refuse to save on a bad value or a missing squad, instead of throwing. Its tests will therefore assert on output rather than on an exception.